Exporting or writing a table fails when the output path is a bare file name such as "achieve.xml" with no folder part. The tools should accept plain file names and write them to the current working directory, just like paths that include folders.

Before opening the file, each writer calls Directory.CreateDirectory(Path.GetDirectoryName(path)!). For a bare file name, GetDirectoryName returns an empty string, and CreateDirectory rejects that with an exception. So a perfectly valid relative output path never reaches File.Open. In Achieve, ExportToXml does this for both achieveXmlPath and headerXmlPath, and WriteToBinary does it for outputFile.

I could wrap each call in a string.IsNullOrEmpty guard. Instead I resolve the path with Path.GetFullPath before taking its directory. A full file path always has a directory part, so the null-forgiving operator actually holds, and the fix stays a one-line edit at every site. File.Open and SaveXml still get the original path, which resolves against the same working directory, so nothing else changes. The same pattern appears in the other package writers (ItemList, MapNpcPackage, DataExchangePackage and others), and they all get the identical edit. A test should write to a bare file name and to a nested relative path that does not exist yet, and both should succeed.